The XML doc comments in UCComboPlayer are broken. Every member's description sits inside a `<length>` tag rather than `<summary>`. As a result, IntelliSense and generated documentation show nothing for these properties and methods, and the compiler may warn about an unknown doc tag. Some plain `//` comments, and some trailing comments after statements, also carry the same `<length>` wrapper, which makes them noisy to read. I want the documentation fixed so member descriptions appear properly in tooling and ordinary comments read as plain text. The wording of each comment stays as it is.

Every doc comment in UCComboPlayer wraps its text in `<length> … </length>`. That applies to the field docs (`_vlcPlayer`, `_totalTime`, `_paused`), property docs (`Surface`, `Ended`, `Paused`, `Current`) and method docs (`Seek`, `Toggle`, `CloseVideo`). The multi-line blocks on `PrepairAutoSubTask`, `CheckAutoTask`, `RunPrepareAutoSubTask`, `RunAutoSubTask` and `ClearAutoSubTask` open with `/// <length>` and close with `/// </length>`. `<length>` is not a recognised C# doc element, so IntelliSense picks up no summary for any of these members. It looks like a bulk find-and-replace swapped the word "summary" for "length" across the file. The `<param>` tags on `PlayVideoFile` and `PlayVideo(string, bool)` were not touched, and they are already correct.

The fix for `///` comments is to put back `<summary>` and `</summary>`. That is the standard element, and it is what the `<param>` tags beside it expect. Each comment keeps its current text, and I keep the single-line form where a comment is single-line and the three-line form where it spans three lines, so the edit stays easy to review.

The tag was also injected into comments that are not doc comments. Some are `//` lines above members, such as `OnBarrageButtonClick`, `_onOpenUrlClick`, `_timer` and `_videoData`, and the one above the two `TaskSessionCache` clears. Others are trailing comments after statements: the `_videoData.Clear()` calls, the `'\r'` check in `TbUrl_KeyPress`, `FPS = _frameRate`, and the early return in `AddBarrage`. A few more sit inside method bodies, such as "关闭智能字幕功能" before `Setting.AutoSubMode = "NONE"` and the two surface load calls. One option is to turn the `//` ones above members into `///` summaries. I don't think that is right, because it would change which members carry public documentation, and that is beyond repairing the breakage. For these I simply strip the wrapper and leave the Chinese text as a plain comment.

One edge case is the existing plain `//` comments with no tag at all, like "从本地缓存加载弹幕数据" next to `LoadBarranges`. They already read correctly and stay untouched. The English explanatory comments inside method bodies, about auto-sub preparation, seeking, clamping and so on, are also untouched. No statement changes, so behaviour stays identical: `Seek`, `Next`, `Prev`, the timers and the auto-subtitle flow all remain as they are. I need to take care that every `<summary>` has a matching `</summary>`, because a mismatched pair would trigger malformed-XML warnings when documentation generation is on.

The replacement probably hit other files as well. The brief limits this work to this one, but a search for `<length>` elsewhere in the project would be worth doing afterwards. Before I replace anything, I also have to confirm that nothing in this file uses `<length>` as real content. From what I can see, every instance is a comment wrapper.

Nothing here needs a unit test, since runtime behaviour does not change. The check is the build itself. With XML documentation output enabled, the file should compile with no warnings about badly formed or unknown doc elements. Hovering over members such as `Paused` or `Seek` should show their Chinese summaries in IntelliSense. A search of the file for `<length>` should come back empty.